The mech's network state serialization writes each bundle's type tag as a bare integer (2 through 11), and the random chassis picker uses a hardcoded upper bound of 19. Nothing ties these numbers to the enumerations they stand for. If the message types or the chassis list change, sender and receiver can drift apart silently, or new chassis never get picked. The tags and the bound should come from the existing enumerations, with the bytes on the wire unchanged. A few small local redundancies and literal angle-conversion constants in the same file should also be tidied.

Each block in the state-bundle code follows the same pattern. It clears `stateBundleList`, adds `BitConverter.GetBytes(n)` as a type tag, appends the payload, joins it and queues it. The tags are plain literals: 10 for the variant header with the chassis, 11 for a critical entry, 2 for node rotation, 9 for torso twist, 4 for vertical speed, 8 for heat, 5/6/7 for position x/y/z, and 3 for the aim point. `NetWrapper.CompactDataType` already names these kinds of data. A reader has to know the mapping by heart, and a renumbering on the receiving side would break decoding without any compile error.

I'll write `(int)NetWrapper.CompactDataType.X` in place of each literal. The cast keeps `GetBytes` on its int overload, so each tag stays four bytes, as it is now. The one risk is that an enum member might not hold the same value as the literal it replaces. That would change the wire format. Before relying on this, I need to check the enum definition and confirm that VariantHeader=10, Critical=11, Rotation=2, AimPoint=3, VerticalSpeed=4, PositionX/Y/Z=5/6/7, Heat=8 and TorsoTwist=9. I also need to check that the decoding side dispatches on the same enum and not on its own copy of the numbers. Otherwise the two sides can still diverge.

The random chassis getter calls `Random.Range(0, 19)`. With integer arguments the upper bound is exclusive. `Chassis.Last` looks like a sentinel placed after the real chassis, so `(int)Chassis.Last` is the right exclusive bound and it follows the enum as entries are added. I still need to confirm that `Last` is really the final member and that its value is what the range expects. If it currently equals 19, behaviour is identical. If it is larger, newer chassis become reachable, and that is what I want. The existing reroll from Elemental to Shadowcat stays as it is.

The rest is cleanup that does not change behaviour. `MechModel` declares a `result` local only to return it, so it can return the call directly. The MASC branch stores `WalkSpeed(...)` in a temporary before doubling it. The AI chase code sets `faceAngle` to 80 and then overwrites it immediately with the lerp. The leg IK multiplies by 57.29578f and `CosWave` multiplies by 0.017453292f. These are the values of `Mathf.Rad2Deg` and `Mathf.Deg2Rad`, so the named constants read better and compute the same numbers. I'm not adding constants of my own, because the engine already provides them.

I considered keeping the literals and adding comments. That documents the mapping but does not enforce it. Using the enum lets the compiler catch a renamed or removed member, and ties the sender to one source of truth.

A test should serialize a mech with `forceUpdate` and compare the emitted byte sequences against a recording made before this work. This covers the variant header, critical entries, heat and position. Rotation, torso twist, vertical speed and the aim point are only sent when they differ from the stored old values, so the test needs to set up those conditions too. A second check should draw the random chassis many times and assert that it always falls in `[0, Chassis.Last)` and never returns Elemental.